The dialogs for adding a finished quest (two places) and for listing the finished quests are closed but never released. Repeated use leaves window resources behind for the life of the program. Each of these dialogs should be freed once the user is done with it.

In the handlers around `textBoxFinishedQuests`, a local `fadd` dialog is created. It is probably shown with ShowDialog, and its `Value` is appended to the text box when the user accepts. In one of the two handlers the value is also passed to `CacheCollection.CacheQuests.AddCheck`. `buttonopenquests_Click` builds a `FormFileList` from the split quest names and calls `flist.ShowDialog()`. A form shown modally is only hidden when it closes, not disposed, so every click leaves one more undisposed form with its handle and controls until the finalizer runs. The other modal dialogs in the project may have the same issue and are worth a look.

The fix is to call Dispose on each dialog at the end of its handler. The call must come after the conditional block, so that `fadd.Value` is read before the form is released. A using block would also work, but it would re-indent each handler, so I keep the edit small. A test could close the dialog through the timer helper and then check that the dialog reports itself as disposed, while the quest text still receives the value.